The request data access for the workshop lacks three lookups that other flows need. The first says whether the request behind a work order service line is an express review. The second lists a contact's requests that are no longer open, optionally limited to those included up to an issue date. The third finds whether any request of a contact already holds the LANRERIA warranty recall answer, and what that answer is. Without these, callers have to repeat the same SQL or cannot make these decisions at all. They should be plain read-only queries that can take part in a running transaction.

Today this data access class covers requests mostly by key. It has lookups such as fetching the service type of one request (contact plus request number) through DbContext.Obter. It has nothing that starts from a work order service line, nothing that filters requests by situation, and nothing that reads GAR_RECALL_LANRERIA. The related work in progress, bringing pending repairs into a new contact and reading OFI_CDT together with OFI_SERVICO_OS, probably needs these answers. So I want small, focused methods here rather than inline SQL in the callers.

For the express review check, I join OFI_SERVICO_OS to OFI_SOLICITACAO on empresa, revenda, contato and nro_solicitacao. I filter by order number and service, and count the rows where REVISAO_EXPRESSA = 'S'. I return "S" or "N" instead of a bool, because the surrounding code works with character flags of that kind. A COUNT through ObterScalar<int> also covers the case where the service line has no request at all: the count is zero and the answer is "N". Reading the column directly would have to deal with a missing row.

For the requests that are not open, SITUACAO 1 means Aberto, so I filter SITUACAO <> 1. The emission date is optional. I append the DTA_INCLUSAO <= :dtaEmissao condition only when it has a value, and I always pass the parameter. I need to make sure an unused null parameter is acceptable to the provider; it probably is. Ordering by NRO_SOLICITACAO keeps the output stable. I map into the existing OfiSolicitacaoResultModel with column aliases, which assumes it has NroSolicitacao, DesSolicitacao, DesDiagnostico and Situacao properties. I still need to confirm that Situacao's type matches the column.

For the LANRERIA check, the answer is a single character. A request can hold it or not, and several requests of the same contact might. I take the non-null values ordered by request number and use the first, so the earliest request wins. I return a bool and hand the character back through an out parameter. That fits a caller that branches on "already answered" and then reuses the answer. I read the value as a string list and take its first character, so I don't depend on how the provider maps a CHAR(1) to char. An empty string is treated like null. The file will need System.Linq for FirstOrDefault if it does not already import it.

Tests should cover these cases. For express review: an express request gives "S", a non-express request gives "N", and a service line without a matching request gives "N". For the listing: SITUACAO 1 is excluded, the date bound is inclusive and applied only when a date is given, and the order is by number. For LANRERIA: no request with the value gives false and null, and two requests with different answers return the one with the lower request number.